The static table fixtures in the `Responses` class (the `ng1` through `ng10` properties that each build a `TableNG`) all name their local variable `t`. That single-letter name says nothing, and it repeats on about a dozen lines in each of ten getters, so the fixture block is harder to scan and review than it needs to be. Rename the local in every one of these getters to something that says what it holds. The values each fixture returns must not change in any way, so nothing that reads these test responses is affected.

Each of the ten static properties `ng1` through `ng10` has the same getter body. It creates a `new TableNG()` in a local named `t`, sets fields such as `asset_id`, `enabled`, `locked`, `minimum_chips`, `minimum_level_no`, `name`, `stake` and `table_no`, and returns `t`. Some add an extra field: `ng2` sets `betting = true`, and `ng3` through `ng10` set `not_enabled_because` to either "level" or "coming_soon". The data differs between fixtures, but the pattern is the same every time.

The only issue is readability. A reader has to keep in mind that `t` is a `TableNG`, and with eight or nine `t.` lines per getter, the repeated single letter gets in the way of the field names and values that actually matter. I'll rename the local to `table`. It's short, it matches the type, and the assignments read naturally, for example "table.stake = 1000". I considered `tableNG` to mirror the type name, but `table` is enough because every getter has only one local and its declared type is on the same line.

I also looked at bigger refactors the code seems to invite. One is a helper that builds a `TableNG` from arguments. Another is object initializer syntax, which would drop the local entirely. Either would cut the duplication, but each changes how the fixtures are laid out and makes review harder. Initializers in particular would change which fields appear explicitly where. Without a shared helper, the differences between the ten fixtures are easy to compare side by side, and I want this edit to be a pure rename that anyone can confirm at a glance. Any structural cleanup can come later as its own change.

There are a few things to be careful about. The new name can't clash with any other identifier in scope inside these getters. `table` is not a member of `TableNG`, and since every access is written `table.field`, a field of that name couldn't cause ambiguity anyway. Still, I should check that the enclosing `Responses` class has no static member called `table` that readers might confuse with the local. I also need to rename the `return` statement in each getter, not only the assignments. Missing one would be caught by the compiler, because `t` would no longer exist. The field names and values stay exactly as they are, and that includes the tab-indented blank line before each `return`. This keeps the diff limited to the identifier.

Nothing outside these getters needs to change. The local is private to each getter and never leaves it except as the return value, so callers that read `ng1` through `ng10` see the same objects as before. I'll search the rest of the class to confirm that no other getter in this set still uses `t`, so the naming is consistent across all ten.

For testing, any existing test that consumes these responses should pass without changes. If I want to lock the behaviour down, a small test could read each of `ng1` to `ng10` and compare every field with the expected literals. That means checking `asset_id`, `table_no` from 101 to 110, `stake`, `minimum_chips`, `enabled`, `locked`, `betting` on the second fixture, and `not_enabled_because` on the third through tenth. Such a test would show that the rename changed no data, and it would protect any later move to a helper or initializers.